The SolidWorks integration tests that build a sketch through DesignModule use inconsistent, terse local names. In this file the disposable handle is called "module" and the dynamic design object is "dm". Another test calls the handle "d" and its dynamic object "module". Because "module" means the handle in one place and the inner object in another, the tests are harder to read and compare. I want the names made consistent and descriptive across these tests. Test behaviour should not change, including the construction-versus-centerline distinction the two line tests check.

Two tests in this file do the same thing. Each acquires a DesignModule inside a using block and takes its Module as a dynamic. With that object it creates a sketch, two points, and a line that has either construction: true or centerline: true. It adds the points and then the line to the sketch. The sketch variable is declared outside the using block, so it outlives the block and SwTo.Add gets it afterwards. Today the handle is named "module" and the dynamic object "dm". In a sibling test, "d" is the handle and "module" is the dynamic object. The same word therefore points at different things depending on which test you read, and that is the real confusion.

I'll name the disposable handle "designModule" in every one of these tests. That matches the type name and says what gets disposed. The dynamic object in this file becomes "design", which reads naturally in calls like design.Sketch(), design.Point and design.Line. In the sibling test I rename "d" to "designModule" and keep its dynamic object as "module". The handle name is the part that really clashed there, and renaming the handle is enough to end the overlap. This is a rename of locals only. The using scopes and the sketch declaration outside them stay as they are. The comment on how the construction and centerline tests differ also stays.

There is no new behaviour to test. The existing assertions should pass unchanged. I'll build and run these integration tests to confirm it, since a missed reference on a dynamic would only fail at runtime.